The query helpers for balance, credit assets, financing liabilities and future contracts all reach into the client connection by casting it to the concrete GALRETRAApi type before issuing the request. This ties the UI networking layer to one specific implementation. Any other connection implementation, such as a test double or an alternative backend, fails at runtime with a cast error. The connection object exposed by Client should support these queries directly, so callers can issue them without knowing or assuming which concrete connection is behind it.

Each of these methods currently builds a request with a RequestID from GetKey, and sometimes TradeUnit or Symbol. It then calls QueryBalance, QueryCreditAsset, QueryFinancingLiability or QueryFutureContracts on Client.Connection after an explicit cast to GALRETRAApi, logs the request, and catches exceptions. The cast exists probably because whatever type Client.Connection is declared as does not expose these query methods. If Connection is ever a different implementation, the cast throws InvalidCastException, which the surrounding catch swallows, so the query silently never goes out.

I want to drop the cast and call the methods on Client.Connection directly. For that, the declared type of Connection, probably an interface or base class defined elsewhere, has to declare these four query methods with the same request parameter types, and GALRETRAApi has to implement them. I could instead keep casting but use an "as" check with a fallback. That still hard-wires the concrete type, though, and leaves other implementations unable to serve these queries, so widening the abstraction is the cleaner fix. Any other implementers of that abstraction then need these methods too. Other casts of Client.Connection in the project still need a look so they can be handled the same way.

Request construction and logging stay exactly as they are. A test should substitute a non-GALRETRAApi connection and check that each of the four query paths reaches it with the expected RequestID, and that no exception is raised or logged.